The test that opens files through the configured text application and the desktop opener is flaky. It sleeps for a fixed second and then expects the opened text in one fixed order. The two openers run at the same time, so the order can vary, and a second may not be enough on a slow machine. The test should wait until both openings are recorded and accept either order, without slowing down when things are fast.

Right now the test sends a GET for journal.log and opens pelican.txt from bundle.zip. It then sleeps 1000 and expects the "opened" file to equal exactly the walrus line, a newline, then the pelican line. Both openers run side by side, so the pelican text can land first and the exact comparison fails even though both opened. A slow run can also leave the file missing or half written when the sleep ends. The folder and page.html check later in the test has the same fixed-sleep problem. I'd rather not just raise the sleep. That makes every run slower and still only guesses. The test already uses RunningProgram, and its Until helper probably polls a condition until a timeout. I'll wait with it, up to 10000, until the file exists and its length is 73, which is the two texts together. Then I'll check that each piece is contained in it, so the order no longer matters.

For the desktop opener I'll wait until the log exists and has two lines, then keep the sort-and-compare. Naming the path variable "opened" collides with the later string array of the same name, so the array becomes openedPaths. The length check is strict on purpose. If an opener writes extra or duplicated text, the wait times out and the Until assertion fails rather than passing on partial content.